The local variable in the plugin placement code is named intLastControl, which reads as an index of the last control, but it actually holds the layout's total child count. Please rename it to say what it holds, so the "Count - 2" indexing is easier to follow. Behaviour must not change.

The code casts PluginObject to a Control and takes its Parent as a UserLayoutPanel. It then stores layout.Controls.Count in intLastControl. When that value is above 1, it takes the control at Count - 2, which is the child just before the last one, and positions the new control next to it using the grid-rounded width. The name is misleading on two counts. The "int" prefix is Hungarian noise, and "LastControl" suggests an index or a control when the value is a count. A reader then has to reconcile "last control minus two" with the comment, which says it skips the last child and takes the one before it.

I am renaming the variable to controlCount in its declaration, in the greater-than-one guard, and in the indexer. I am not rewriting the expression as a named index such as previousIndex. The existing comment already explains Count - 2 directly, and a pure rename keeps this change free of any behaviour change. The comparison, the offset, and the grid arithmetic stay the same. Nothing outside this method refers to the variable, so no other edits are needed, and existing placement tests should pass unchanged.